Product types and price categories in this model are out of step with the shared enums. Dishes are found by casting each product's ProductTypes value to the local ProductTypes enum. The outsource price category is still referred to by its old name, PriceCategory.Outsource. Both enums have been reworked elsewhere, so this code no longer matches them. Dish lookup, combo category setup and the per-category active checks should use the current product-type and price-category definitions. Dishes and outsource pricing must keep resolving correctly.

Right now the dish filter in the data-loading code casts each product's ProductTypes to the local ProductTypes enum and compares it with ProductTypes.Dish. The loop that builds inactive-size entries per category does the same. The combos-by-category dictionary and IsActiveForPriceCategory both key on PriceCategory.Outsource. The product model now exposes its type through Entities.Enums.InternalProductTypes, and the outsource category is now PriceCategory.OutsourceDiscount. So the cast is either no longer valid or compares against the wrong set of values, and the old enum member name no longer matches.

I will compare a.ProductTypes directly with InternalProductTypes.Dish instead of casting. A cast only works if the two enums share underlying values, and that is the same silent coupling that makes this fragile. I rename every Outsource reference to OutsourceDiscount. I keep it mapped to sizePrice.ActiveInOutsource, because the flag on the size-price record keeps its name. The dishes dictionary still comes from ToDictionary keyed by Number, so duplicate dish articles still throw, as its comment says. Any category that IsActiveForPriceCategory does not list still counts as inactive. If a reference to OutsourceDiscount were missed, that category would fall to the default branch and mark every size inactive. That is the main risk to check.

Other users of the old ProductTypes cast or PriceCategory.Outsource in the project probably need the same update, and I should search for them. A test should load products of mixed types and confirm only dishes land in the dishes dictionary. It should also confirm an OutsourceDiscount combo entry exists, and that a size with ActiveInOutsource set is active, not excluded, for OutsourceDiscount.